A job scheduled on a daylight-saving change day gets the wrong UTC offset: the offset is taken for midnight of that date, not for the chosen time. A job set for after the switch runs an hour off. The offset should match the chosen date and time.

When BuildJob turns StartDate and StartTime into a DateTimeOffset, it takes the offset from TimeZoneInfo.Local.GetUtcOffset(StartDate). StartDate is probably a date picker value at midnight, so the offset is midnight's. The comment claims this handles daylight saving, and it does for dates on either side of a change. On the change day itself it fails, because the switch happens partway through the day. A job set for later that day keeps the earlier offset and is stored an hour off in UTC.

The fix is to ask for the offset at the actual moment: StartDate.Date plus the parsed time. I use .Date in case StartDate ever carries a time of its own. I keep the DateTimeOffset constructor instead of converting to UTC with ConvertTimeToUtc. That call probably throws for a time inside the skipped hour, while GetUtcOffset just returns an offset. Seconds stay dropped, and unparsable text still falls back to midnight. The comment needs rewording to say the offset comes from the date and time together.

A test should use a zone with daylight saving and pick the spring-forward day with a time after the switch. It should assert the post-change offset, and also check that a time before the switch keeps the earlier offset.